The onboarding tips tour has no test covering how a user moves through it. We need to pin down the expected walk: start on the first of four tips with no way back, step forward and back freely, and see the final tip offer "Got it" and the Export title. Confirming there should end the tour exactly once and return to the first tip. Without this, a regression could strand users or fire the finish more than once.

The tour's behaviour probably sits in ToolTipsViewModel, fed by OnboardingService. It exposes CurrentTipText, NextTipText, ToolTipTitle, IsPreviousTipAvailable, NextTipCommand, PreviousTipCommand and a FinishOnboarding event. Nothing in CoreTests exercises it, so I am adding a fact there and importing FenteNo.DAM.Core.Onboarding. I build the view model directly with a new OnboardingService instead of resolving it from the container. The app's registration now picks a tutorial service based on Context.IsPlugin, and I don't want this test to depend on that branch or on scenario loading.

The test should hold the edges. After InitToolTips the counter reads "Tip 1 of 4" and IsPreviousTipAvailable is false. A next followed by a previous must not break the count, which I check indirectly by needing exactly three more nexts to reach the last tip. There, NextTipText must be "Got it" and ToolTipTitle "Export". One more next must raise FinishOnboarding exactly once, not on earlier steps, and the counter must read "Tip 1 of 4" again so a restarted tour begins cleanly. I count the event with a plain integer rather than a boolean so a double fire shows up.